Typing into the filtered input field is awkward. A space typed after a word vanishes at once, and after every keystroke the caret jumps to the end of the text, so editing mid-text is broken. Spaces after words should stay, and the caret should keep its place.

FilterWord runs from onValueChanged. It assigns the filtered text back to m_Field, which triggers a second pass that changes nothing. It then puts caretPosition at the end of the text. ReplaceSensitiveWords calls Trim on the whole input, so a trailing space is stripped on the very keystroke that typed it. The forced caret move breaks any edit that is not at the end. I'll switch to TrimStart so only leading whitespace goes. Leaving the input untrimmed is an option, but the intent seems to be to keep leading spaces out.

For the caret, I'll read caretPosition before assigning text. Then I'll shift it by the change in length between the new text and the input, and clamp it to the range from 0 to the new length. A replacement in front of the caret, or leading spaces trimmed, moves the caret by the right amount. A replacement after the caret is not fully handled by this, and the clamp only keeps the result inside the text. I'll update the summary comment to match. A test should type a word followed by a space and check that the space stays. It should also insert in the middle and check that the caret stays there.